The execution-state classes use transition and status names that no longer match the vocabulary the rest of the work-order model uses. The return-to-keep, return-travel start/end, keep-return "requested" and return-travel "started/stopped" names describe the same actions under different words. Anyone reading these states has to translate between two naming schemes, and it is easy to wire the wrong value. I want the states for the return and return-travel flow to use the current transition and status names consistently, with no change in what is offered to the technician or what happens when an option is chosen.

This state offers three selectable transitions: keeping or returning the work task, and starting or ending return travel. Today they are named ReturnToKeepWorkTask, ReturnTravelStart and ReturnTravelEnd. The filter drops both travel transitions when the RETURN_TRAVEL_TIME_RECORDS workflow action is not allowed, or when the work order has no ReturnTravel value. Otherwise it keeps only the one that toggles the current value: Started removes the start option and Stopped removes the end option. ChangeState handles only the keep transition. It marks the work order's KeepReturn as Requested and returns true, and returns false for anything else. The post-change handler navigates back for the keep transition. For a travel transition it calls StopStartReturnTravel with the opposite value and then navigates back. BeforeStateChangeAsync lets the keep transition through without the incapacity dialog.

Nothing here is logically wrong. The problem is naming. The transition enum and the MobileReturnTravel and MobileKeepReturn enums are being renamed across the project. The keep transition becomes Return, travel becomes StartReturnTravel/StopReturnTravel, return travel's states become Start/Finish, and the keep-return marker becomes Keep. This file has to follow so it still compiles and means the same thing. The sibling state with the same transition list is being updated the same way. That includes its comment saying any KeepReturn other than No, such as Keep after ChangeState, hides the keep option.

I'm doing a straight rename rather than reshaping the logic, because the behaviour is already what we want. The obvious alternative would be a mapping layer or aliases that keep the old names alive. That would just keep two vocabularies in play, which is the confusion being removed. Other states in the same effort do change which target state a transition sets, for example the on-route transition now landing in Onroute. This state has no such correction. Each old name maps one-to-one to a new one, and I keep every branch where it is.

The pairings are the part to get exactly right, since a swapped name would silently invert the toggle. Started corresponds to Start and Stopped to Finish. ReturnTravelStart corresponds to StartReturnTravel and ReturnTravelEnd to StopReturnTravel. In the filter, Start must remove StartReturnTravel and Finish must remove StopReturnTravel. In the handler, the ternary must still flip Start to Finish and anything else to Start. A null ReturnTravel still hides both travel options. The inline comment in the filter has to be rewritten in the new terms, or it will contradict the code. I also notice this state does not hide the keep transition when KeepReturn is already set, unlike its sibling. That is a separate question, and I leave it as it is.

Elsewhere, every switch, filter and UI mapping that references the old enum members must move too. That probably includes localisation keys or icon lookups keyed by transition name, which still need a look. Any persisted or serialized use of MobileReturnTravel or MobileKeepReturn values also needs checking. If those are stored by name, existing records may need handling.

Tests should cover the filter for each case: ReturnTravel null, Start and Finish, each with RETURN_TRAVEL_TIME_RECORDS allowed and disallowed. Each case should assert exactly which of Return, StartReturnTravel and StopReturnTravel remain. ChangeState with Return should set KeepReturn to Keep and return true, and other transitions should return false. BeforeStateChangeAsync should return true for Return without the dialog. A travel transition should call StopStartReturnTravel with the flipped value.